When the STAR start altitude is set from the route descent, the name of the local holding the route's last altitude-constrained waypoint is generic and easy to mix up with STAR or destination waypoints. The flight plan code is being reworked around new runway and waypoint types, so it should say plainly that it is the route's waypoint. Behaviour must not change.

Today the branch calls CalcRouteDescent first, so that the STAR starts from the lowest route constraint rather than the cruise value. It then takes the last waypoint in Route.Wpts whose TargetAltitude is greater than 0 and copies that altitude into starSetAltitude. The local is called lastWpt. In a method that also deals with STAR waypoints and a TOD waypoint, that name does not say which list it came from. If the rework, which also changes the runway type and the waypoint type enum, brings in another lastWpt in an enclosing or nested scope, C# will not compile it. I'll check the method for other uses of that name.

Renaming it lastRouteWpt is the smallest fix, and the query, the null check and the assignment stay exactly as they are. When no route waypoint has a positive TargetAltitude, the result is null and starSetAltitude is left alone. A test should pin both cases: the STAR altitude equals the last constrained route waypoint's altitude, and it is unchanged when there are no constraints.